Every guest-mode photo leaves its earlier capture textures alive in memory. After repeated photos these orphaned Texture2D objects build up. Each new capture should release the texture it replaces, so a second photo frees the first one and memory stays flat.

In GuestModeSave's photo routine, actualPhoto is reassigned to a new Texture2D twice per capture. The first time is before the back-camera render. The second is before the UI-camera render, which needs a fresh texture so the scene pixels already copied into allPixels survive. Nothing destroys the texture being replaced. Unity does not garbage-collect native texture memory just because the managed reference goes away, so every photo leaks up to two textures.

The simplest fix is to call Destroy(actualPhoto) right before each new Texture2D. Destroy on null is harmless, so the first capture needs no guard. I could reuse one texture instead, but the comment says the UI pass deliberately wants a fresh one. TakePhotogr and SaveHelper follow the same reassign pattern and need the same release. A test should take two photos, then check that the first displayed texture (guest.scr.texture) compares equal to null once it has been replaced.